The Montana Schedule III calculation does not reduce the spouse's amount correctly. The reduction should be 3% of the spouse's income above 72975. Without it, joint filers with a higher-earning spouse get the wrong figure on line mFMTV3_0375.

The Schedule III logic in cmt2asch3 probably either skips the spouse's phase-out or applies it to the wrong base, such as the combined income in mFMT02_0565. I need to check which, and I am treating that as the likely source of the error. The rule is that the reduction is 3% of the spouse's own income (mFMT02_1025) in excess of 72975. So the fix reads the spouse's field directly, not a joint total, and rounds to whole dollars the way the other lines do.

I am adding a case to the existing Montana test. It runs cmt2asch3 with total income 100000, spouse income 80000 and mFMTV3_0260 set to 10000, and expects mFMTV3_0375 to equal 211. That is 3% of the 7025 excess, or 210.75, rounded up, so the test also fixes the rounding. Because the total differs from the spouse figure, a reduction computed from the combined income would give a different result and fail the test.